The data-contract classes report their object kind through a Service-namespace identity type rather than the public AFIdentity enum. Client code then has two parallel identity types to keep in step. The object headers should report the public AFIdentity directly, with the same values.

Each data contract implements the header view's AFIdentity property explicitly. For example, the attribute contract returns Attribute and the category-attribute contract returns CategoryAttribute, but both are typed as OSIsoft.AF.Service.AFIdentity. The header view inside OSIsoft.AF.Service declares its property as plain AFIdentity. I want that name to resolve to the public OSIsoft.AF.AFIdentity, and the new codes file describes the server's identity codes as "the AFIdentity numbers." An explicit implementation has to match the interface's type exactly, so every contract's return type and returned member must be fully qualified to OSIsoft.AF.AFIdentity. A conversion inside each getter would not help, because the signature itself would still be wrong.

Leaving the names unqualified is probably unsafe while any Service-namespace AFIdentity still exists, so I qualify them fully. The same edit is needed in every contract file: element and attribute templates, the UOM classes, ports and categories. Each member I reference, such as Attribute, CategoryAttribute, UOMClass and Port, has to exist in the public enum, and that still needs checking. A test should confirm that each contract's header returns the expected public value and that those numbers match the server's codes.